Enemies fire their bursts backwards to how they are tuned. Aggressive enemies wait longer between bursts than calm ones, and a burst can fail to register as finished if the shot count goes past zero. More aggression should mean shorter pauses, and every burst should end reliably.

The burst delay comes from Mathf.Lerp(0.1f, 0.3f, aggression). Lerp returns its first argument at t = 0 and its second at t = 1. So an aggression of 1 gives the longest delay of 0.3, which contradicts the comment saying the delay should shorten as aggression rises. The fix is to swap the endpoints so aggression 0 maps to 0.3 and aggression 1 maps to 0.1. I could keep the order and pass 1 - aggression instead, but swapping the bounds is clearer. Inputs outside 0 to 1 are still clamped by Lerp.

FinishedFireDeterministic only treats the burst as done when shotsToFire == 0. If a decrement ever skips zero, for example when more than one shot is fired per step, the burst never reports finished and the enemy keeps firing. Checking <= 0 makes it end reliably. I haven't confirmed where shotsToFire is decremented, and that still needs a look. A test should check that aimDelay is 0.3 at aggression 0 and 0.1 at aggression 1, and that a negative shotsToFire counts as finished.